When a video control is configured with Local_File set to "FALSE", its path is null and loading the control throws instead of showing anything. The control should load normally, show the video error image, and leave the player without a source.

Right now the extension check calls path.Substring(path.Length - 4, 4) directly. A null path, which comes from the Local_File "FALSE" case, throws a NullReferenceException there before videores and videobmp are ever set. Even if it got past that check, new Uri(path, UriKind.RelativeOrAbsolute) would fail on null when the player's Source is assigned. I would rather not add a separate early-return branch. That would skip DefaultVideoImage and the placeholder setup that follow. Instead I treat null as one more way the ".mp4" test fails. It then gets videores = -1 and the VideoError.png image through the existing path. The Source assignment just becomes null for a null path.

A test should check three things for a null path: no exception, videores of -1, and the error image assigned to DefaultVideoImage, with mediaPlayer.Source left null. It should also confirm that a normal ".MP4" path in any case still gets a Uri source.